Each SQLite map source class names its setup and detection methods differently: Initialize, ReadMapInfo, AddMapItemInfo, GetMapData for setup, and is_arcgis_source, IsMapDatabase, Exists, CheckTables for detection. Callers cannot treat the sources uniformly. Every source should expose the same two entry points, so the factory can probe and load any map type the same way.

This source currently exposes Initialize() to build its MapItem from a metadata query, and is_arcgis_source(schemae) to decide whether a table list belongs to it. That check requires at least two tables. The sibling sources do the same jobs under other names. The factory already loops over a type list, creates each type through Activator, casts it to ISqliteMapType and expects an IsType method. So the real cause is naming drift against that shared contract. I'm renaming to Init() and IsType(), not adding per-class adapters, because the factory loop assumes one signature.

The method bodies stay as they are; only the names change. The NoInlining attributes stay too. Anything that still calls the old names needs a look, including whatever interface declares these members. A test should feed a table list to IsType and confirm it still rejects lists with fewer than two tables. It should also confirm that the factory's order-sensitive probing still picks the expected type for each layout.